When a unit's common settings change externally while its view model is active, the view model reacts to the same update twice, so the user is prompted about external changes more than once. Each update should be handled, and prompt the user, exactly once.

The doc comment on ActivateViewModel says the base activation runs first, and the base already subscribes the unit's updates. After that, this override stores the snapshot and calls UnitDistributionCenter.Instance.RegisterUpdate(LatestSnapshot.Uuid, UnitSnapshotUpdateHandler) again. The handler is therefore registered twice for the same Uuid, so every distributed snapshot runs UnitSnapshotUpdateHandler twice and raises a second external-change prompt. I will drop the override's own registration and rely on the base. Guarding it with a flag, or moving the subscription out of the base, would both touch behaviour that other derived view models probably depend on. The ObservablePropertyChanged hookup, MonitoringStarted and the action-state update stay where they are.

I still need to check the deactivation path. If it unregisters only once, the duplicate registration may also have left a stale subscription behind. The comment's note that a null initial snapshot throws should still hold, because the base dereferences the snapshot for its Uuid. I will reword the comment so it names the base as the place that subscribes. The test should assert that exactly one prompt appears after an external CommonSettingsChanged, rather than just more than zero.